The day/night test only drives the wave spawner directly through `CanStartSpawn`. It never goes through the real nightfall path the player actually hits. That path advances the time and saves the slot. It puts the player inside the house with the night look, and the wave starts only when the player walks out of the door. None of this is covered, so a regression in the save-at-nightfall flow or the leave-the-house trigger would pass unnoticed. I want the test to follow the real sequence end to end, through to the day coming back.

Today the test builds the night world, calls `gcb.CanStartSpawn()` itself, and waits for `GameController.allEnemiesWereSpawned`. It then checks the six grunts and the HUD text. That skips the real nightfall. I want the test to start from `gcb.ChangeDay()` with `currentTime` at 0. It should check that the time moves to 1, that the player is moved inside the house at a fixed position, that the post-process profile is swapped to `PP_Night`, and that no enemies exist yet. Only after the player triggers `TriggerLeaveHouse` should the wave come.

Going through `ChangeDay` pulls in more of the game than the shortcut did, so the fixture has to supply what that path probably touches. The save behaviour needs a `currentSaveStateName` so it has a slot to write. It also needs `finishedTutorial` set so the tutorial branch does not interfere. `enemiesSpawned` and `earlyAccessPlayer` must be reset per test, because they are static and would leak between runs. The weather controller gets `Fill`ed so the effects the players' Start hands to it are not null. The player needs a `CameraFollow` and an `Inventory` initialised with `InstantiateInventory(null)`, since moving the player into and out of the house probably uses both. `carnivalObject` on the game controller must exist too. I parent `houseTarget` under the house, because teleport positions are probably computed relative to it. I still need to confirm that in the controller code.

The save is the awkward part. It is written on a separate thread to `slot1.sav` under `DataPath`. If the test finishes and its temporary folder is removed while that thread is still writing, the test either fails or leaves junk behind. So I wrap `ChangeDay` in try/finally. Even if it throws, the test spins with a 5 second cap until the file exists and is longer than 16 bytes, then sleeps briefly so the writer can close the file. Asserting inside the finally also makes "the game is saved at nightfall" part of the contract, not a side effect. A plain `Thread.Sleep` alone would be flaky, and polling only for the file's existence could catch an empty, just-created file.

I could keep calling `CanStartSpawn` and add separate save tests. But the bug class I care about is the ordering: the player is inside, then the save happens, then the wave waits for the door. Only one sequential test pins that.

To trigger the door, I create a `HouseDoor` object with `TriggerLeaveHouse` and send `OnTriggerEnter` with a `BoxCollider` added to the player. That mirrors how Unity would call the method without needing physics to run. After leaving, the player should stand at the outside position, and the existing spawn and kill assertions stay the same.

The test should pin the following. Time becomes 1. `_isInsideHouse` is true, with the exact inside coordinates. The night profile is active. No enemies spawn before the door is used. The save file appears with content. The spawn completes within the existing step budget after leaving. The outside position is correct. The count and identity of the wave are the same as before. The test name changes to describe this longer story.